The CMIS repository interfaces are typed against the Dorneno.Connect.Entities and Dorneno.Connect.Filters assemblies. The integration should instead use the Connect entity service's own data contracts, so the CMIS layer no longer needs those libraries and the services exchange one set of types.

This interface imports Dorneno.Connect.Entities and Dorneno.Connect.Filters. GetLinkedCases takes a Dorneno.Connect.Entities.Entity, and GetDocument takes a Dorneno.Connect.Entities.File. The file repository interface and the implementations also reference those types. I am moving all of them to the ConnectWrapper.ConnectEntityService contracts. Their Entity declares the old Dorneno.Connect.Entities data-contract namespace, so the serialized data should stay compatible. I am replacing the using directives and the fully qualified names together. If only the usings changed, the explicit old names would still bind to the old assembly.

Some things have to change with it. Case, Document, Entity and File now come from one namespace, and File in that namespace clashes with System.IO.File, so the mapping extension has to call System.IO.File.Exists explicitly. The filter types are no longer imported from their old namespace, and I still need to check where filter and EntityRelationType now resolve. EntityRelationType.Child may not map directly, and the case lookup probably needs EntityRelationType.Default. A test should confirm that GetLinkedCases still returns the same cases for a case type. It should also check that GetDocument maps a service File correctly.